The test scene builder leaves out parts of the HUD that the game code expects. The health bar has no pip images and no container for them. No popup prefab or popup manager is set up. Because of this, tests can't check that health pips drop on damage and come back on healing, or that a targeted entity's name popup shows and goes away. The scaffold should provide these pieces so such HUD tests can run.

The builder already wires the health bar, but only its "LowHealthSound". The health bar component probably also reads a "pips" field and turns child images on and off to show health. Without that field wired, any damage or healing path that touches the pips has nothing to work with. I want to wire "pips" alongside the sound. I also want five Image children named "Pip0" through "Pip4" under its game object, so counting the visible images gives the current health. The count of five is my assumption about max health. It should be checked against the health component's max, since a test that takes 2 damage expects 3 pips left.

Nothing sets up popups either. I'll make a "Popup" prefab with UnityHost.CreatePrefab and give it a RectTransform, a Popup component and a "Text" TextMeshProUGUI child. Then I'll add a PopupManager under root as "Popups" and set its "popupPrefab" to that prefab. Building the prefab this way uses the same UI helper the file already uses when it wires the cursor layer. A test should pin down that the shown pip count tracks TakeDamage and AddHealth. It should also check that a Popup appears when Event_TargetEntityChanged fires with a named entity.